Several shared helpers used throughout the networking code have meaningless names. This file calls ArrayUtil.jakqg, TaskExtensions.ebolp and StringUtil.qkhgj, and the same unreadable names show up across the SSH session, tunnel and TLS channel code. Reading, reviewing and debugging the TLS record receive and send paths is hard when you can't tell that a call wraps a pooled array as memory, configures an await, or formats a log message. I want these helper call sites to read by purpose, and I want behaviour to stay exactly the same.

In this file, the record-reading routines rent a buffer from SharedArrayPool<byte>.zjdur and wrap it through ArrayUtil.jakqg with offset 0 and length tomxv. The receive loop then awaits receiveState.dbvav.ReceiveAsync(segment) through TaskExtensions.ebolp<int>(..., false). The verbose "Received TLS packet ({0}):" and "Sending TLS packet ({0}):" log lines build their text with StringUtil.qkhgj. The call shapes already say what each helper probably does. jakqg takes an array, offset and length and yields something sliced with etzdn, so it is a memory view. ebolp takes a task and a boolean, so it is ConfigureAwait. qkhgj takes a format and one argument, so it is Format.

I'm renaming at the helper level, not inlining framework calls like task.ConfigureAwait(false) at each site. The helpers are used across many files, and the other call sites are moving to the same names: StringUtil.Format, FormatOptional, TaskHelper.CompletedTask, ZeroTask and FromException. Keeping one layer of indirection also keeps whatever platform shimming those helpers provide. The one subtle part is the StringUtil family. qkhgj, glxin, kzskv and pyzlz are separate arity variants that all become Format overloads. agmtm becomes FormatOptional instead, because it probably treats missing arguments differently and shouldn't be merged. I need to check that overload resolution with the new names picks the same variant at every site, especially where arguments are boxed enums or object arrays.

No logic changes. The buffer bounds, the remaining/received bookkeeping and the count == 0 exit stay as they are. The project has to compile with every reference updated, including files I'm not touching here. Tests should pin the exact text of the formatted log messages, and existing TLS record read/write tests should pass unchanged.